Saving an advert in the add/edit advert form stores its length wrong. The length picked in the time control is added to the current date and time, so the stored value carries whatever time of day it happened to be when the save happened. The same length entered twice stores two different values. The stored advert length should reflect only the chosen duration, the same on every save.

In SaveForm, both the update branch (through clsDbPosAdvert.Update with the @AdvertLength parameter) and the insert branch (through clsDbPosAdvert.Insert) build the length as DateTime.Now plus dtpLength.Value.TimeOfDay. DateTime.Now already has a time component. Adding the picked duration stacks it on top of the current clock time, and the result can even roll past midnight into the next day. So the time part of the stored DateTime is not the advert length. Using DateTime.Today, which is midnight of the current date, makes the time of day equal the duration picked in dtpLength.

I could switch to DateTime.MinValue or a fixed base date. But the column is SqlDbType.DateTime, which rejects dates before 1753, and Today is the smallest change. It keeps a plausible date while fixing the time part. Whatever reads AdvertLength probably uses only the time portion, but that reader still needs a look to confirm it ignores the date. Records already saved keep the offset and probably need re-saving or a fix-up.

A test should save a known length, say 30 seconds, and check that the stored value's TimeOfDay is exactly that, whenever it runs and in both insert and update mode.